In this part of MultiplayerScript, the loop that repositions the lock planes calls each child object `tempobj`. The startup code that checks the vengeful achievement preference stores the result in `hkey`. Neither name says what the value holds, so anyone reading the server/client plane-swapping logic or the first-run preference setup has to stop and work it out. Please give these locals names that say what they hold, to match the clean-up going on elsewhere in the project. Runtime behaviour must stay exactly the same.

The loop walks over the children of `lockPlanes` and takes each one as a GameObject named `tempobj`. It builds a right and a left plane name, plain names on the server side and "Enemy" names on the client side. When the child's name matches one of them, it sets that child's local X to `Main.lockPlaneRightX` or `Main.lockPlaneLeftX`. On the client branch the X values are swapped. Y and Z are copied from the current local position. Later, `hkey` holds the result of `PlayerPrefs.HasKey("vengefulachv")`, and when it is false the key is written with 0. The code is correct. The only problem is that these names say nothing about what they hold.

I'll rename `tempobj` to `lockPlane`. The other partial of MultiplayerScript already uses `lockPlane` for the same kind of loop after its own `testObj` rename, so the two halves of the class will read alike. I'll rename `hkey` to `hasVengefulKey`, which names the preference and reads as a boolean. I considered pulling the repeated `new Vector3(..., lockPlane.transform.localPosition.y, lockPlane.transform.localPosition.z)` into a helper, or merging the server and client branches. Both would change structure in what should be a plain rename, so I'll leave them for a separate change. The doubled semicolons after those assignments are odd, but they are harmless, and I'll leave them alone too.

Both variables are locals inside one loop body or one method, so nothing outside sees them. I still need to confirm that `lockPlane` doesn't clash with any field or other local in the same method. MultiplayerScript is a partial class, so a field with that name in another part would be shadowed, not broken, but it's worth checking. `hasVengefulKey` needs the same check. Every use of `tempobj` sits inside the loop, and every use of `hkey` sits right beside its declaration, so every reference needs the new name and nothing else changes.

No behaviour changes, so no new tests are needed. A quick check should confirm that the planes still end up at the right and left X positions on both server and client, with names matched exactly, and that on first run `vengefulachv` is still set to 0.